When HttpPost sends its additional fields as a plain form with no file attached, names and values go out raw. A value like "R&D" then arrives as a broken pair, and other characters such as "=" are probably mangled too. The form body should be properly URL-encoded so the server reads back exactly what was added.

In the branch that writes additionalFields as a form body, the loop writes each name, then "=", then the value, and puts "&" between pairs but not after the last one. Nothing is escaped, and the comment even says names and values are written as given. So an "&" or "=" inside a value breaks the pair structure. With a value like "R&D", the server sees a stray "D" key. Other reserved characters are probably affected as well. The multipart branch frames each field inside its own part, so it does not have this problem.

The fix is to pass both the name and the value through HttpUtility.UrlEncode, which needs a System.Web using. I encode the name as well, because names can contain the same reserved characters. The "=" and "&" separators must stay literal. I will also update the comment so it says names and values are URL-encoded. A test should post without a file, check that the content type is application/x-www-form-urlencoded, and check that the body is exactly user=tester&dept=R%26D. It should also confirm that the multipart path with a file still behaves as before.